Unticking a value in the colour-by-attribute legend recolours the whole model, even though the user only wants that value's entities to go back to their own colour. The handler needs a way to look up a value's legend colour and tick state.

Today the legend stores only the value itself in each ListViewItem's Tag, while the colour lives in the swatch image. Nothing outside can ask which colour a value was given or whether its row is ticked. So the main form's CheckChanged handler can do nothing finer than call SetColorByAttribute again. I want the item to hold the whole Pair of value and colour, and I want the legend to offer a lookup: given a value, return its colour and checked state. For a value that is not listed, it should return false, with Color.Empty and unticked.

Comparing with Equals rather than == matters because the values arrive boxed, as Length, Mass, strings and so on. The form handler then sets each entity with a listed value to the legend colour if ticked, or to InitialColor if not. Any other code that reads Tag as the bare value still needs checking. A test should tick and untick a value and confirm that only matching entities change, and that unlisted values leave entities untouched.